The main editor form declares every one of its controls twice over in effect: once in its designer partial class, and once more where the form's own code needs them. The form should compile from a single set of declarations for its controls, menu items, toolbar buttons, grids, tabs and the components container. Each must keep its current type and access level. The designer file should hold only the generated setup and cleanup code. This matters because duplicated member declarations in partial classes break the build, and it is unclear which copy is authoritative.

Today the designer partial of the main form does two jobs. It holds the generated Dispose and InitializeComponent code. After the closing #endregion it also holds a long block of field declarations. Besides the components container (initialised to null), which sits separately at the top, that block covers mainTree, timerFixDiagramViewer, the AxVDrawLib5.AxVDraw viewer axVDProProject, and the project text boxes and labels. It also covers the XtraTab pages and grid views, the menu strip and all its ToolStripMenuItems and separators, the main toolbar buttons, the search group box and text boxes, the sounding split containers and card views, and the custom controls editGrainity1, soundingDiagramViewer1, soundingTxControl1 and waterGraphControl1. Some are private. Others, such as mainTabControl, tabProject, the tabPageBaseInfo pages and several gridView members, are internal.

I want one declaration site for these members, and it should not be the designer file. My plan is to remove the whole field block from this partial, including the components field at the top. That leaves InitializeComponent and Dispose referring to members the other half of the partial class provides. The alternative the code suggests is to keep the designer file as the owner and delete the copies elsewhere. I prefer the hand-written side as owner, because that is where the form's logic reads and groups these members. The designer file then shrinks to generated code only. I still need to confirm that the other partial declares every one of them, with the same types.

Access modifiers are the first edge case. The internal fields are probably reached from other classes such as base-info editors or grid helpers. If any of them becomes private in its new home, those callers stop compiling. If private ones become internal, the form's surface widens for no reason. I will copy each modifier exactly. The components field needs care too. Dispose almost certainly checks it against null before disposing, and InitializeComponent may assign it when it builds timerFixDiagramViewer, the image list or the context menus. Whatever replaces it must start as null and keep the IContainer type.

The empty #region markers for EditingMode, Create MenuItems, Create ToolbarButtons and Create Search controls can stay as they are. They cost nothing, and removing them adds churn to a file the designer may rewrite anyway. There is a real risk here. When someone next opens the form in the Visual Studio designer, it may put declarations back into this file, and the duplicate errors would return. That is worth a note for whoever edits the layout.

Elsewhere, one file drops its using AxVDraw import and keeps AxVDrawLib5, which matches axVDProProject being typed as AxVDrawLib5.AxVDraw. I should check that no remaining code in that file resolves a type only through the AxVDraw namespace. Other files in the project are changing as well, and I need to check that none of them relied on a field being declared specifically in the designer partial.

For verification, the essential check is that the project builds with no duplicate-member or missing-member errors. Beyond that, the main form should open and show its tabs, tree, menus, toolbar and the VectorDraw viewer. Dispose should run cleanly when the form closes. Code outside the form that touches the internal tab pages and grid views should still compile and behave the same. A quick reflection check that these members keep their types and access levels would catch an accidental modifier change early.